The Mapas3D Avalonia map component has picked up misspelled and misleading names. Examples are InitBidings, UpstateStatusSessao, Position2DToCricle3D, loop variables called sessao for what is a controller section, and colours named only color1 and color2. Some names are vague, such as ieNew, entity, childrens and disposDispositivo. Others are wrong, such as shapeLinha for a polygon. This makes the rendering and section-status code harder to read and search. The names should be corrected and clarified across the component's partial files, and nothing about how the map behaves should change.

This component is a partial class spread across several files. Its names have drifted. The method that rebuilds all state and drains the pending-action queue is InitBidings. The helper that stores a section's on/off flag and reports whether it changed is UpstateStatusSessao, which sounds like "upstate" rather than "update". Its parameter newStatusSessao and its local oldStatusSessao imply the latter is a single value, but it is actually the whole list of flags for a controller. Every loop over controlador.Secoes calls its element sessao ("session"), although the items are ControladorSecao sections. In SetSections, color1 and color2 give no hint that the first marks a section that is off (mostly red) and the second one that is on (mostly green). The doc comment then has to explain the mapping.

The cause is plain: typos and placeholder names that were never cleaned up. No behaviour is wrong. This is purely about readability and about making the code searchable. Anyone grepping for "Update" or "Section" currently misses the status helper.

I'll rename inside the existing structure and leave the logic alone. InitBidings becomes InitBindings, and its caller in the component's initialization has to follow. UpstateStatusSessao becomes UpdateSectionStatus, with newStatus and statusSecoes as its names. Every call site changes with it: the Status property handler and both collection-changed branches. The sessao loops become secaoControlador. I keep Portuguese there because the surrounding domain names (Secoes, ControladorSecao, PosicoesCorpo) are Portuguese, so mixing English in would make things worse. For the same reason color1 and color2 become corDesligado and corLigado, and I rewrite the SetSections summary to use those names. In InformacaoShapeLinhaMutablePropertyChanged, ieNew becomes infoShape.

The sibling partial files need the same cleanup. In the telemetry and alarm handlers, disposDispositivo becomes dispositivo. In DispositivoTrabalhando_PropertyChanged, entity becomes dispositivoTrabalhando. In SetMeshesColor, childrens and children become childRelationships and child. Position2DToCricle3D becomes Position2DToCircle3D, so I need to check its call sites compile. The polygon Replace branch names its loop variable shapeLinha, which is wrong because it iterates InformacaoShapePoligono. That becomes shapePoligono. In the render pass there is a region labelled "Render Vehicles" that actually draws shapes and layers. It also fetches camRef and camTransRef locals when cam and camTransform already exist for PrimitiveRenderer.Begin. I'll relabel the region and drop those redundant locals. That one is slightly more than a rename, so I should confirm that cam and camTransform refer to the same camera data at that point in the draw method.

I need to watch for name collisions in closures. In the telemetry lambda, an inner lambda parameter is already named sensor, so the new dispositivo name must not clash with anything captured there. Since these are private members, reflection or XAML references are unlikely, but a quick search for the old strings across the project is worth doing. Any remaining use of InitBidings, UpstateStatusSessao or Position2DToCricle3D would break the build anyway.

Tests cannot observe a rename. What matters is that behaviour is pinned down. Toggling a section's Status should still store the new flag through UpdateSectionStatus, whose result that handler ignores. The colours should still map green to true and red to false. Replace on the polygon collection should still overwrite the layer at NewStartingIndex. A build plus the existing map tests, if any, should cover it.